In the Dropbox thumbnail generator, the local job, violation and temporary photo handlers keep a wildcard search pattern such as "*_J42*" in a local named PhotoName. That name reads like a single file's name, which it is not. It also breaks the Hungarian-style prefix convention used for locals around it. The locals should be renamed so their names say what they hold, matching a naming cleanup happening across the shared models and Android fragments. Behaviour must not change at all: the same patterns, the same folder lookups, the same files matched.

Each of the three handler blocks builds a glob string, "*_J" plus the job id, "*_V" plus the violation id, or "*_T" plus the temporary id, with a trailing "*". It passes that string with UploadFolderName to oFileSystemManager.GetFolderFileList. The local holding it is called PhotoName. That is misleading, because a reader could take it for a real file name. It is also capitalised like a member rather than prefixed like sJobId or oFileList next to it. The sibling files in this cleanup do the same kind of thing, for example oSvcInvkr to oServiceInvoker and oPropertyModel to oPatrolModel. I'll use sPhotoPattern, which gives the string prefix and says it is a pattern.

The rename is purely local. Each declaration sits in its own block, and the only reader is the next line's GetFolderFileList call, so that call changes in each of the three places and nothing else does. I considered pulling the three near-identical blocks into a helper that takes the marker letter and id. That would be a structural change, though, and this pass is about names only, so I keep it out. The existing comments describing the patterns and the "_J420"/"_V70" skip behaviour still read correctly and stay as they are.

Edge cases don't move. The pattern still matches the wider names the comments mention, and the filtering that follows, which the comments call "skipped below", is untouched. A null oFileList is still guarded. For tests, the useful thing to pin down is unchanged output. For ids like "42", "7" and "5", the pattern passed to GetFolderFileList should still be exactly "*_J42*", "*_V7*" and "*_T5*". A folder containing both "IMG_J42.jpg" and a "_J420" name should still yield only the former after filtering. I'll confirm it builds, since a missed reference would be a compile error.